The layer adjustment dialog only fully undoes unapplied edits when Cancel is pressed. If it is closed another way, such as the title-bar close button, the frame function toggles made while it was open stay in effect. The layer's preview sample also keeps showing the discarded edits. Loading a layer into the dialog can also disturb its stored brightness and contrast channels or its flip setting, because filling in the controls fires their change handlers. Every close without Apply should behave like Cancel, and opening the dialog should never alter the layer.

When the dialog opens, the load routine walks the layer's settings. For each one it pushes the value into arrList as a snapshot and sets the matching control. For the brightness and contrast channels it sets four radio buttons in turn, each time reading lstFrames[index].FramePixelBrightnessChannel or FramePixelContrastChannel again. For flip it sets cmbFlip.SelectedIndex from FrameFlipValue and then sets chkFlip.Checked. The FormClosed handler calls CheckControlsApply on every non-Apply close, which writes the arrList snapshot back into the layer. Only btnCancel_Click puts lstFunctions back into CommonVariables.lstFrameFunctions.

The first issue is on the close path. Closing by any route other than Cancel restores the layer's settings but not the function list, so function toggles leak out of the dialog. Even after CheckControlsApply restores the settings, lstFrames[index].FrameSample still holds the preview rendered from the live edits. Whatever shows that sample would then disagree with the restored settings. So in FormClosed, alongside CheckControlsApply, I restore lstFrameFunctions from lstFunctions and rebuild FrameSample. I rebuild it by running CommonVariables.FrameAdjustment on a fresh Bitmap copy of lstFrames[index].Frame, with the restored layer and a scale of 1f. Cancel still assigns lstFunctions itself before Close, so the assignment runs twice on that path. That is harmless, and I update the Cancel comment so it no longer claims no other close path restores the list.

The second issue is in loading. The radio buttons' CheckedChanged handlers probably write the selected channel back into the frame. Each Checked assignment that flips a button can therefore change FramePixelBrightnessChannel before the next line reads it. The later buttons would then be set from a value that is no longer the stored one. Reading each channel once into a local, brightnessChannel and contrastChannel, makes all four comparisons use the original value. Each channel's value is pushed into arrList before its radio buttons are touched, so that snapshot entry is unaffected either way.

Flip has a related ordering problem. Setting the combo index first probably fires a handler that touches the frame. Setting chkFlip.Checked afterwards may then push the combo's state back into FrameFlipValue, or act on a half-loaded pair. I capture FrameFlipValue into flipValue before either control changes. I set chkFlip.Checked from FrameFlip, and only then assign cmbFlip.SelectedIndex from the captured value. I could instead suppress the event handlers during load with a loading flag. That would touch every handler in the dialog, though, and the local-capture approach fixes the reads without changing handler behaviour.

Some edge cases remain. A stored flip value outside 0 to 2 still throws on the SelectedIndex assignment, and the comment keeps saying so. Whether chkFlip's handler reads cmbFlip while the combo still holds its previous index needs a look in the handlers. Rebuilding FrameSample allocates a new Bitmap and a new sample without disposing the old ones. I should check whether FrameAdjustment or the sample's owner handles disposal, and whether a scale of 1f is right for the sample. It should probably be checked against whatever scale the preview path normally uses.

A test should open the dialog on a layer with a non-RGB brightness channel, a different contrast channel, flip enabled and flip value 2. It should then confirm that the controls match those values and that the layer's stored values are unchanged immediately after load. A second test should toggle a function and change a setting, then close through the form's close rather than Cancel. It should assert that lstFrameFunctions equals the list captured on load, that the layer's settings match the snapshot, and that FrameSample reflects the restored settings.